The Z21 broadcast flag names in our code are vague and don't follow the Z21 LAN protocol's own terms. Examples are Normal, Track, AllLocomotives and CanBus. That makes it hard to check which bits we request or filter on against the specification. The flags should carry names that say what each broadcast group covers, such as driving and switching, system state, R-Bus and detectors. Behaviour must stay the same.

In the LAN server, `Wants` decides whether a client gets an update based on its subscribed flags. A locomotive update needs `Normal` plus either `AllLocomotives` or a subscription to that address. Accessory and driving updates need `Normal`, and system updates need `System`. The options class builds its required flags from `Track`, `Locomotive` and `System`, and then optionally adds the all-locomotive, all-RailCom, CAN and LocoNet bits. Those names hide what the bits mean. `Normal` is really the driving-and-switching group, and names like `Track` and `Locomotive` don't make the intent clear either. The fix is to rename the enum members after the protocol groups, e.g. `DrivingAndSwitching`, `SystemState`, `RBus`, `AllLocomotiveChanges`, `CanDetector`, `LocoNetGeneral` and `LocoNetDetector`. I'll rename in place rather than add aliases, so there is one vocabulary.

Every use has to move together: the enum itself, `Wants`, `RequiredBroadcastFlags`, and probably any logging or diagnostics that print flag names. The numeric values must not shift, or the bits sent to the station change. Tests should pin that the adapter's diagnostics print the new names, and that the SetBroadcastFlags packet sent to the station matches the options' required flags.